The EF Core country repository repeats optional-parameter defaults (null filters, int.MaxValue page size, zero skip) on its GetCountAsync and GetListAsync methods. Those defaults are probably also declared on the repository contract, so two copies can drift apart. The defaults should live in one place only, on the contract. The same cleanup is wanted for the subdivision, district and subdistrict repositories.

EfCoreCountryRepository.GetCountAsync and GetListAsync give every parameter a default: the filter arguments default to null, sorting to null, maxResultCount to int.MaxValue and skipCount to 0. In C#, the defaults that apply depend on the static type at the call site. A call through the interface uses the interface's defaults, and a call on the concrete class uses the class's defaults. If ICountryRepository declares its own defaults, as it probably does, the copies on the class are redundant at best. If someone edits one copy, the two quietly disagree. I'll strip the defaults from the implementation signatures and keep the parameter order and types unchanged, so the methods still implement the interface. The bodies stay the same: ApplyFilter, then LongCountAsync in GetCountAsync, and in GetListAsync OrderBy falling back to nameof(Country.Name) when sorting is blank.

The risk is code that calls these methods on the concrete EfCore class type and leaves out trailing arguments. That code will stop compiling, so I need to check for such callers and switch them to the interface. I'm doing the same to the subdivision, district and subdistrict repositories, including the GetListWithNavigationPropertiesAsync overloads. A test should resolve ICountryRepository, call GetListAsync and GetCountAsync with only the arguments it needs, and confirm that all countries come back sorted by Name, with a count that matches the list.